The GamePhase and LandscapeObjectType enums carry several aliases for the same values, such as SET_PRICE and Pricing for SetPrice, and BROCH for Fortress. Callers mix these names, so phase checks are hard to read and grep. There should be exactly one name per value.

Right now GamePhase gives value 0 two names (MatchterStarts and INIT_CITIES). Value 2 has three (SetPrice, SET_PRICE, Pricing). Value 3 has four (Purchasing, ShoppingPhase, ShopDraw, TILE), and value 4 has three (Construction, ConstructionPhase, TilesPlacing). In LandscapeObjectType, BROCH duplicates Fortress and FARM duplicates Homestead. Because the aliases compare equal, the code works, but the same state is spelled differently across files. TileDragController even checks Construction in one place and ShopDraw in another. I'm keeping the names that carry the doc comments, plus MatchterStarts, Fortress and Homestead, and dropping the rest. I'm not marking the aliases Obsolete, because that would only keep the inconsistency around.

Every caller has to move to the kept names. That means TileSlotController, MainGameScreenManager, EndTurnButton, TurnOrderController, TileDragController, the scoring in ActionController and ScoringInfo, and the command that sets TilesPlacing. Other unseen files probably use the aliases too, and the compiler will flag them. Numeric values stay unchanged, so stored game data still reads back the same. A test should check that each enum's names map to distinct values.